The CodexBridgeService constructor has five optional parameters written in PascalCase: ThreadClaimStore, ClaimInitialEntitledRegistration, DesktopTargetRouter, OperationErrorReporter and StatusChanged. The other parameters, and C# convention generally, use camelCase. These five look like properties, and callers that pass named arguments have to repeat the odd casing. I want all of the constructor's parameters named consistently in camelCase. Behavior must not change, and every call site that passes these arguments by name must keep compiling.

The constructor takes connection, bindingStore, inboxRelayStore, outboundDeliveryStore, pushService and workingDirectory in camelCase, then five optional PascalCase parameters. Inside the body they are mostly assigned to fields with different names. ThreadClaimStore is coalesced with bindingStore into this.bindingStore. ClaimInitialEntitledRegistration feeds skipBacklogOnFirstActivation. DesktopTargetRouter goes to router, and OperationErrorReporter defaults to a no-op for reportError. StatusChanged goes into the field statusChanged, and that assignment only works today because the casing differs.

The fix is a plain rename to threadClaimStore, claimInitialEntitledRegistration, desktopTargetRouter, operationErrorReporter and statusChanged. One edge case needs care. Once the parameter becomes statusChanged, it shadows the field of the same name, so a bare assignment would assign the parameter to itself and leave the field null. That assignment has to become this.statusChanged = statusChanged. The other four new names don't collide with any field assigned here, so their assignments need no qualifier. I'm renaming the parameters instead of renaming the field to something like statusChangedHandler, because the field name is already fine and the goal is simply conventional parameter names. The XML doc comment that mentions ThreadClaimStore and ClaimInitialEntitledRegistration also needs updating.

Renaming parameters breaks named-argument call sites at compile time. Program passes all five by name, so its arguments need the new casing. Any other callers, such as tests, probably need the same update and still need a look. A test should confirm that the status callback still fires after construction, since a self-assignment would silently drop it. It should also confirm that a supplied threadClaimStore still takes precedence over bindingStore.